After a crafting run in the refining screen, the next round does not start clean. The spent material slots stay filled. The craft button's visibility is not re-evaluated. Materials whose count has dropped to zero still appear in the refining bag list. Each new round should start empty and offer only materials the player still has.

Once a craft finishes, the method adds the result to the player's bag and shows the result panel. It leaves 材料数组 holding the four materials just used. 再次炼制方法 then hides the result panel and calls 初始化炼制面板, but nothing re-runs 判断炼制按钮显示. So the craft button can stay visible with a stale selection, and the spent materials could probably be crafted again. The list that fills 炼制背包容器 filters only on 材料种类 == 炼制类型. Entries with 数量 of zero therefore still produce a clickable icon.

I want to reset 材料数组 to a fresh array of four after crafting. I also want to call 判断炼制按钮显示 after re-initialising the panel. The bag filter should additionally require 数量 > 0. I keep the zero-count entries in the bag rather than removing them. A test should craft with four ores, press 再次炼制, and check that the ore count is 0 and the button is hidden. It should also check that opening a slot lists no children, and that closing the screen leaves the count at 0.